Several UI tests that simulate clicking a grid column header or row header each build the same mouse-event arguments by hand. Then they invoke the form's handler and answer the confirmation dialogs, all inline. The duplication makes these tests noisy and easy to get subtly wrong. The header-click setup should live in one shared place alongside the other site helpers, so each test reads as a single intent.

Right now, in this test file and in at least one other test class, every header-click test constructs a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs. It passes a column index with row -1 for a column header, or column -1 with row 0 for a row header. It then wraps Ui.Call on "onColHeadClick" or "onRowHeaderClick" with site.Grid inside Ui.Answer, supplying the dialog answers. The site helper already owns Pick, Choose and Grid, and Choose already follows the pattern of building event args and calling a handler through Ui.Answer. A header-click method there fits naturally.

I'll add a method on the site object that takes the handler name, column, row and a params array of answers. It returns the List<string> from Ui.Answer, so callers that inspect messages, like the "Term Set value null" and "Metadata Term not set" checks, can keep using the result. Callers here just ignore it. I'm passing the handler name rather than splitting it into two methods, because both handlers take identical arguments and only the coordinates differ. In the same pass I'll move LoadLibraries onto the site and have Pick reuse it. The tests must still assert the same cell values and Tag selections after the click, which confirms the behaviour is unchanged.